The population-counting methods on the satisfaction object have names that hide what they count. Some are unreadable short names, and two sound almost alike, GetWorkers and GetWorkerCount, yet count different citizen types. That makes the town screen and other callers easy to misread and easy to wire to the wrong count. The methods should be renamed to say what they count, and every caller updated, with the game behaving exactly as before.

In the town screen's building detail code, two counts come from [Shared].Satisfaction. GetWorkers(.Slot0) is compared with pSpec.Rank to set iGrowth(2) = 1 when the building is fully staffed, and it also fills the "労働者 n / Rank人" label. GetResidents(.Slot0) fills the "居住者" label for House and Manor. GetWorkers really counts the second and third citizen types in a building's group. Meanwhile the village code calls GetWorkerCount, which counts the fourth type. Those names invite the wrong call. The town manager uses short names like eoj and eod for these same counts.

I am renaming the methods on the satisfaction class, not adding wrapper aliases. Aliases would keep both the old and the new names alive, and the confusion with them. Since this is a pure rename, every call site has to move together: the town screen, the town manager, the village state, the kingdom state and the alert check. If any caller is missed, the build fails. A check should confirm that the growth flag still appears only on exact equality with Rank, and that both labels show the same numbers as before. It is probably worth a look that each renamed method still returns what its old name returned.